Several local variables in the post-processing code have names that say nothing about what they hold: obj, flag, varw, num1, num2, zdz, pns, plus similar ones in related files, such as result1, data2, type1 and type2. Anyone reading the tool-number check, the row-merge warning or the datum depth labels has to trace each value back to work out its meaning. I want these locals renamed to say what they contain, so the code reads clearly and is safer to maintain. Behaviour must stay exactly the same: the same warnings, the same labels and the same checks.

Right now the code works, but several locals carry throwaway names. In the workpiece data loop, obj holds the NXObject resolved from a part body tag. In the program-sheet grouping, flag is the result of MergeRowData, which the comment says is false when the tool numbers differ, and varw is the warning text built from ProgramGroupName and the resource string about tool changes. In the tool check, num1 and num2 are the integers read from parameters 1038 and 1040 of the operation. The datum note code uses zdz for the label text and pns for the format string "f3".

No bug is involved; the need is readability. The comments next to these blocks already explain the intent, and the names should carry that meaning too. I'll use partObject, merged, toolChangeWarning and zText, plus depthFormat for the "f3" string. For the parameters I'll use opToolNumber for 1038 and opAdjustRegister for 1040. The comment only says the operation has "two tool-number parameters"; my reading that 1040 is the adjust register is an inference from NX parameter numbering, and I should confirm it before I commit to that name.

Renaming the locals is all I intend to do. The code suggests some other cleanups, such as inlining the format string, merging the two AskIntValue calls into a helper, or renaming WringInfos, which is a misspelled field. I'm leaving all of them out. WringInfos is a member that other files also use, and renaming it would widen the change past local scope. Inlining or restructuring would also take this beyond a pure naming pass, and would make it harder to review as behaviour-neutral. The same rule holds in the other files. result1 becomes saveResult, data2 becomes camNodeData, point0 becomes origin, tag becomes viewTag, num becomes number, and type1 and type2 become xyTypeEnum and zTypeEnum. Each of these is local to one method. Stray names like node2, and the odd "DatumPlane " property key with its trailing space, stay as they are, because changing that key could change behaviour.

The main edge case is capture and shadowing. In the datum-point method, zText is already used inside the block guarded by datumBox, so I have to make sure the new zText does not share a scope with another declaration of the same name. It is in a different method, so the two don't clash, but I'll check that the compiler agrees. Likewise, number in the cell formatter must not shadow a field or parameter, and viewTag must be updated in every out argument that follows, not just the first AskTagOfViewName.

Nothing outside these methods should need changing, since every renamed symbol is a local. The compiler will catch any reference I miss. I still need to do a search within each method, because some of these names, such as tag, also appear as loop variables nearby, for example the foreach over tags in the workpiece loop.

Because the behaviour is unchanged, tests should confirm that the outputs are identical. The tool-number check should still list an operation when either parameter differs from the tool's number. The group warning should be added only once per group name when MergeRowData returns false. The datum note should still read "Z=-5.000" followed by "(DATUM)" for a top at 30 and a point at 25. Running the existing post-processing on a sample part before and after the change, and comparing the warning list and the note text, would show that nothing moved.